The scan result that the game patch scanner returns uses property names that no longer match the vocabulary used elsewhere: it still speaks of "IsTyranoScript", "BillableChars", "NormalisedTitle" and so on. Those names leak engine-specific and billing wording into a general result and confuse anyone consuming it. The result fields should carry neutral, descriptive names: whether patch mode is supported, engine, runtime, detected title, game key, translatable segment count, total source characters and total raw file characters.

GamePatchScanner builds a GameScanResult in two places: the main scan path, which reports ParserVersion "tyrano-ks-v3", and a fallback path, which reports "tyrano-ks-v3-fallback". Both pass named arguments, so a renamed record parameter breaks each call site. The current names tie the shape to TyranoScript (IsTyranoScript, EngineType) and to charging (BillableChars). A flag meaning "this is TyranoScript" is also not the same thing as "patch mode works here". I'm renaming the record's parameters instead of adding aliases or a second result type. Two sets of names would leave callers unsure which one is current, and the record is small enough to change in one go. The values themselves do not change. The local variable billableChars can keep its name for now, because only the public surface matters. The game key is still the normalised title: NormaliseTitle(title) in the fallback path and the precomputed normalised value in the main path.

The GameScanResult declaration itself has to change, along with every consumer that reads properties like SegmentCount, GameTitle or RawFileCharCount. That probably includes UI bindings, any serialization or persisted cache keyed by property name, and tests, and all of them need a look. If the result is stored or sent as JSON, the field names on the wire change too, so older stored data may need handling. A test should build a scan result from a small fixture in both the normal and the fallback path. It should assert that GameKey equals the normalised title, that PatchModeSupported is true and that the counts match.